An avatar accessory never reports done in two cases: when its prefab has no StringComponent with at least two lines, and when its bundle fails to download. Callers that wait for every accessory to finish hang. Both cases should finish cleanly. A prefab without materials should still appear, and a missing bundle should produce no accessory and throw no exception.

In Update, once m_accessoryGO exists, a null m_meshMatLoaders makes Update return straight away, every frame. So isDone stays false forever, as the existing comment says. That null means the prefab simply has nothing to load, so I treat it as an empty set of loaders. The foreach then has nothing to wait on, and the normal path assigns materials, disables the component and sets done. I prefer this to a separate early exit because it reuses the existing finish logic.

The second hang is in the m_job.isDone() branch. A failed download leaves getAsset() empty. Instantiate on that would fail, and nothing after it could run. I check for a missing asset before instantiating: if there is none, I disable the component, set m_bIsDone and return, with no GameObject. A test should cover both cases. It sets one accessory whose prefab lacks bone and material lines and one whose bundle is not shipped. It then waits for the assembler and all AvatarAccessory components to be done, expects the first object to exist and the second not, and checks that no exception was logged.